The enum member for SQL Server is named `SQLServer`, which doesn't follow .NET casing for acronyms and clashes with the rest of the codebase's naming. Callers should select SQL Server through `eTipoConexao.SqlServer`. Any other connection type should still be rejected with the existing error.

Right now `ConnectionFactory.CriaContexto` switches on `_tipo`. The `SQLServer` case returns a new `ContextoSQL`, and every other value falls to the default, which throws an `ArgumentException` with "Tipo de Banco Inválido!". The problem is only the member's spelling. It is an all-caps acronym where .NET convention wants `SqlServer`, so the fix is a rename in the `eTipoConexao` enum. I'm not keeping the old name as an alias, because two names for one value would just leave the inconsistency in place.

This file only needs the case label and the summary comment updated to the new name; the behaviour stays the same. Other places that pass `eTipoConexao.SQLServer` will stop compiling, so I still need to search for them across the project. A test should pin down that a non-SQL Server value such as `eTipoConexao.Oracle` still makes `CriaContexto` throw with the exact message "Tipo de Banco Inválido!".